When a flight loads with an engine already running, its flame should show at full strength straight away, with no ignition build-up. When the engine is later throttled to zero, it should fade out the same way it does after a normal in-flight start. Loading mid-burn should look seamless.

The per-engine flame state starts `LitAt` and `CutAt` at the same value, -100. My reading is that the flame logic decides whether the flame is building up, steady or fading by comparing the two timestamps. When they are equal, an engine that is already burning at load has no clear last event, lit or cut. That probably explains why cutting such an engine gives the wrong result instead of a clean fade. I still need to confirm the exact comparison.

I could stamp `LitAt` with the load time, but that would replay the ignition build-up, and we don't want that. The smaller fix is to start `CutAt` earlier than `LitAt`. Then the last event is plainly a light that happened long ago, so no build-up plays and a later cut fades normally. The test lights the engine, runs one frame and expects a tint of 0 with running at 1. It then throttles to zero, runs five frames and expects running to sit between .3 and .9, which shows a fade is in progress rather than an instant cut or no change.